On the services invoicing-notes form, the toolbar buttons (Novo, Editar, Imprimir, Salvar, Cancelar, Ajuda, Informação, Sair) do nothing when clicked. The unit value, quantity and CME fields also ignore their input rules: no focus hint, no filtering of non-numeric keys, no highlight cleared on leaving, and no quantity validation. The code for all of this exists but never runs. Clicking a button should behave exactly like pressing its shortcut key, and these fields should filter, hint and validate as intended. The sibling services forms have the same problem and should be fixed the same way.

The form has a "Botoes" region with a Click routine for each toolbar button. Each routine sends the key mapped to its action code through SendKeys, using Busca_Descricao_Tecla wrapped in braces, and sends any exception to Trata_Erros. Cancelar and Sair also call Set_Registro_Bloqueado on TbNotaFaturamentoCabecalho before sending the key. The text-box regions have GotFocus routines that call ComFocus with a hint, KeyPress routines that pass the character through NumerosD, LostFocus routines that call SemFocus, and a Validating routine on txt_NrQuantidade. Every one of these Subs is declared with only the standard event signature and no Handles clause, so nothing links them to the controls' events.

That is the cause. In VB a method with the right signature is just a method. Unless the designer or form code attaches it with AddHandler, or the method declares Handles, the event never reaches it. The symptoms match: buttons are inert, any key can be typed into the numeric boxes, and the quantity check is skipped. Before changing anything I still need to confirm that the designer partial does not already attach these with AddHandler. If it does, adding Handles would make each handler run twice. For the buttons that means two SendKeys calls per click.

The code suggests two ways to fix it. One is to attach everything in the constructor or Load with AddHandler. The other is to add Handles to each method. I am choosing Handles. It keeps the wiring on the method itself, so a reader sees straight away which control and event a routine serves. It also needs no extra setup code that could drift out of sync. The sibling forms (frm_Pedidos_Servicos, frm_Outras_Notas_Servicos, frm_Requisicao_Servicos) are getting the same treatment, so the pattern stays uniform. Handles only compiles against fields declared WithEvents. Designer-generated controls normally are, but I need to check that each of btn_Novo, btn_Editar, btn_Imprimir, btn_Salvar, btn_Cancelar, btn_Ajuda, btn_Informacao, btn_Sair, txt_VlUnitario, txt_NrQuantidade and txt_CME exists under that exact name.

Some edge cases come in once these handlers run. txt_NrQuantidade_GotFocus is empty, so wiring it does no harm. Both KeyPress handlers read ActiveControl.Text rather than the sender. That works only because the focused box is the one receiving the key. The Validating routine can now cancel focus changes, so the user may be held in the quantity field when a value is rejected. This is intended, but it becomes visible for the first time. Cancelar and Sair will now really unlock the record before sending their key. Other handlers in the file, such as the txt_VlUnitario KeyDown body or other txt_CME routines, also need a look for the same missing Handles clause.

The other forms with the same defect need the identical fix. For each one I repeat the same check for existing AddHandler wiring and WithEvents declarations. I leave the bodies of the handlers unchanged. The goal is to connect the existing behaviour, not to revise it.

A test should check that clicking each toolbar button produces exactly one of its mapped shortcut keystrokes, not zero and not two. It should check that letters typed into txt_VlUnitario and txt_NrQuantidade are transformed by NumerosD. It should check that focusing txt_VlUnitario or txt_CME shows the hint and leaving clears it, and that the quantity Validating routine runs when focus leaves the field. For Cancelar and Sair, it should confirm that the record lock is released before the key is sent.